The tower screen (UIPata) sizes its tab button array and its page array with a hard-coded 4, and its two loops, one that builds the tabs and one that hides the other pages when a tab is picked, also run to a literal 4. The page enum already ends in a SIZE entry that counts the pages. If a page is added to or removed from that enum, this screen silently falls out of step. Bounds and sizes should follow the enum, so the page count is defined in one place only.

Today UIPata allocates mTabs and mPages with a literal 4. The page-switch loop walks i from 0 while i < 4 and hides every page except the chosen one. The setup loop creates one FUIButton per index, labelled with the string "pata_tab" + i. The same class already uses PATA_PAGE.SIZE as the "no page shown yet" value of mCurPage, so SIZE is clearly meant to mark the end of the page list. The magic 4 only works while the enum has exactly four real pages. Change that count and either the new page never gets a tab, or the loops build a tab for a page that no longer exists.

I'll replace all four uses of 4 with (int)PATA_PAGE.SIZE. The cast is needed because SIZE is an enum value, and it keeps the existing convention in which _OnTab casts the index back to PATA_PAGE. I could have added a separate private constant, but that would be a second source of truth. The enum sentinel is already there and already trusted here.

With today's enum this should change nothing, since SIZE is probably 4. Some other things don't scale on their own: the tab layout comment assumes four tabs 77 units apart from y 164, and each new page needs a matching "pata_tab" string in the CSV. Those need a look whenever the enum grows. A test should check that both arrays have length PATA_PAGE.SIZE and that one tab is built per page value.